The test suite checks several pack flows, but two paths have no coverage. First, using items from the pack whose entries open a window: the ranking note should open the ranking window and request the ranking data, the rename card should bring up the rename popup, and the drug ticket should show the game's own alert when the player is below level 20. Second, putting an item up for auction: choose the item from the auction's sell view, confirm the sale, send the sale request, and see the item leave the pack. Both paths should be pinned by tests so they do not regress unnoticed.

The existing tests in this class drive the game through Stage.Play. It takes scripted clicks, waits and "show" commands and returns the printed lines. The test just above checks an item request by concatenating shown[13] and shown[14], because a long request line can wrap. I follow the same style rather than calling item or window code directly. The point is that the whole chain works from the player's side: the item table's window index, the item detail's use button, and the window that opens.

For the pack items, one script covers all three. I open the pack from the head image and the ExpPack button. I click the drug ticket cell (image#7) and its onUseBtn, then show @OperateAlert#1. The alert label should read "[ffee02]102116[-]", which is the code's own below-level-20 message. Next I use the ranking note in cell 9. That should send request 10100701 with data_type 0 and rank_type 1, the same types the ranking hang uses. The ranking panel's close button should then show as clickable. After closing it, I reopen the pack and use the rename card in cell 11. The popup's mybutton should carry label "102438". I check shown[11] and shown[12] together in case the request wraps.

For the auction, I first close the pack so the auction opens in a clean state. Then I go through ExpAuction and the AuctionPanel sellBtn, which opens the pack view, not the pack. The Jade sits at index 12 in that view and has the auction flag. Its detail should offer onAuctionSaleBtn, which opens OnSaleWindow at the last price. The OK button should send 10100502 with item_amount 1, item_index 12, money_amount 100 and money_type 1. I leave the rest of that message open in the assertion so that later fields do not break the test. After the reply, showing the same cell should print "no object", which shows the reply removed the item from the pack.

The fragile part is the output indexes. Each "show" and each request adds lines, so the positions I assert (8, 11–13, 22, 14–16) depend on the exact script order. The waits have to be long enough for the windows to open, and I use two ticks where a request goes out. No production code needs to change for these tests. If one fails, that points to a real gap in the flow rather than in the tests.